The job-status test for invoiced, receipted and paid jobs sets up its data by writing rows straight into the invoice, receipt and payment tables with raw SQL. It invents its own ids and flips the job's invoiced and on-hold flags by hand. So the test only proves that the lookups read data shaped the way the test guesses. It never checks what the real save operations write. The test should build the same state through the service's own invoice, receipt, payment and on-hold operations. Then a mismatch between saving and querying fails the test.

Right now the test does several things by hand. It inserts a tbl_invoice row whose invid is the job id, with prefix 'INV' and invref set to the job id as text. It then runs an UPDATE to mark the job invoiced. It makes up receipt and payment ids as job id plus 900000 and inserts the header and detail rows for both directly. Putting the invoice on hold is another bare UPDATE of hasinactiveinvoice. The assertions after that, IsJobInvoiced, CheckActiveInvoice, IsReceiptCreatedForJob, GetInvoiceForJob, GetReceiptForJob, GetPaymentForJob and SelectAllCustomerJobs, are all fine. But they run against rows that SaveInvoice, SaveReceipt and SavePayment never touched. The comment even says the job is flagged "as SaveInvoice does", which is exactly the assumption the test cannot confirm.

The fix is to drive the setup through the service. For the invoice, I call SaveInvoice with a TBL_Invoice whose InvId is the job id. I pass a TBL_Job carrying InvoiceTo, Invoiced = true and HasInactiveInvoice = false, plus one TBL_InvoiceDetail line. I don't want a fixed prefix like 'INV', because repeated runs against the same database could clash on the invoice number. So I use the existing Unique helper to make the prefix, with InvRef "1". The expected InvoiceRef then becomes that prefix plus "1", not "INV" plus the job id. I still need to confirm that GetInvoiceForJob's InvoiceRef really reflects InvNumber and not InvPrefix plus the job id.

For receipts and payments, GetReceiptId and GetPaymentMaxId already exist to hand out the next id, so I use those instead of the job-id-plus-offset trick. That offset only happened to avoid collisions. SaveReceipt gets one detail line of 12.5 against the job, marked IsInvoiced. SavePayment gets one detail line of 7.25, an empty cheque-detail list, PaymentToTypeID 6 and a trailing integer argument of 5. I'm not sure what that last argument controls, so I'll read SavePayment's signature before settling on 5. The same goes for RByID = 1 and JobIncTypeID on the lines: they have to be values the lookup tables accept.

The on-hold step moves to SaveInvoicesOnHoldStatus, with the job id in the first list and the other two lists empty. I'm assuming the first list is the one that sets the hold. If it's the release list instead, CheckActiveInvoice would stay true and the test would tell me.

Driving receipts through the real save path also made me look at SaveReceipt's edit branch, which copies fields from the incoming receipt onto the stored one. It copies RVDate, IsCancelled, Remarks and EditDT, but not RByID or GenInfoId_RvInvoiceTo. An edit that changes how the money was received, or who it is invoiced to, is silently dropped. I'll add both assignments there. The receipt edit test in the other suite should then change RByID and assert a "Rec By" audit entry going from "Cheque" to "Bank Transfer". Its print check should expect "Bank Transfer" for RByDesc instead of "Cheque", and the "Rec By" audit check replaces the looser Remarks check.

What the job-status test should pin down does not change. Before any invoice, the per-job lookups come back empty. After the invoice, receipt and payment saves, the job reads as invoiced, actively invoiced and receipted. The invoice ref matches what was saved, exactly one receipt of 12.5 and one payment of 7.25 come back, and the job drops out of SelectAllCustomerJobs. After the hold, CheckActiveInvoice is false and the job is listed for the customer again. Each save call is also wrapped in Assert.True, so a save that fails fails the test.